Keyboard arrow keys and the A key do nothing on the input-handling paths in this class. The up/down/left/right and confirm checks accept the left stick, the D-pad, or the keyboard, but the keyboard half reads stale state, so only gamepad input registers. Players without a controller, or testing on a PC, cannot steer or confirm at these points. The wanted outcome is for keyboard presses to count the same as stick and D-pad input on every one of these paths, reflecting the keys held at the moment of the check.

Each of the three input paths here builds the pressed flags, mbIsUpPressed, mbIsDownPressed, mbIsLeftPressed, mbIsGreenPressed and the rest, from a pad state combined with mKey.IsKeyDown(...). The existing comment says plainly that mKey is never refreshed in this class. Unless something else writes to it, it keeps its default value, which reports no keys down, so the keyboard term is always false. That is the whole bug: the logic is right, but the data it reads never changes.

The most direct fix is to call Keyboard.GetState() into mKey right before each block that reads it. That covers the per-slot loop near line 347, the block after the mbAntiMong reset, and the one inside the !mbControls_Are_Set branch. I could refresh mKey once at the top of Update instead. But these paths are reached from separate places, and I'm not sure one entry point covers all of them. Refreshing at the point of use means every reader gets current state no matter how it was reached, and reading the keyboard is cheap. The stale comment also has to go, since it would no longer be true. Other files have the same pattern, with mKey in one menu and keyState in a player class, and get the same treatment there.

Edge cases: the keyboard is one shared device, so in a multi-slot loop every player slot sees the same keys. With several local players, arrow keys move all unconfigured slots together. Refreshing per iteration doesn't change that, and I'll leave it as is. The mbAntiMong logic depends on the previous value of mbIsGreenPressed, and that still works because only mKey is refreshed, not the flags. A test should hold the Up key, or A, with no pad input and check that the matching flag is true on each path. Releasing the key should clear the flag on the next check.